The persistence code refers to its tag and identifier constants through a terse alias, `ids`, for example `ids.MODELE_BALISE_ET_IDENTIFIANT`. Readers cannot tell what `ids` is without looking up its definition. We want every reference to name the holder of these constants explicitly, so the serialization code reads clearly and is consistent. The persisted keys and the load/save behaviour must not change.

In this class's `Charger`, the model identifier and the field identifier are read from the `GroupePersistantDico` using `ids.MODELE_BALISE_ET_IDENTIFIANT` and `ids.CHAMP_BALISE_ET_IDENTIFIANT`. The model identifier is resolved through `_fournisseurModele` into the payload. `Enregistrer` writes the payload's `Identifiant` and `_identifiantChamp` back under the same two keys. The logic is fine. The problem is only the unclear name `ids`. Related code in the same namespace also needs to refer to these constants through `BalisesIdentifiants`, so I'll switch every reference here to that name. I won't wrap the constants or copy them locally, because that would split the source of truth for keys that must match between loading and saving.

The constant names stay exactly the same, and only the qualifier changes. So this should make no difference at runtime, as long as `BalisesIdentifiants` exposes the same members with the same values. I still need to check that: the type's definition, whether a `using` or alias has to be adjusted or dropped, and whether any file still refers to `ids`. The other persistable classes need the same edit, including the authorization, group, task, base entity and persistence helper classes. A round-trip test should cover it: save an item with a model and a field identifier, reload it, and check that the same model is resolved and `_identifiantChamp` comes back unchanged. Previously saved data should also load correctly.